The shared SQLite connection is checked on every access: each read of `Database` rebuilds the path from the app-data folder and opens a new connection if the path has changed. Production code does not need this, since the app-data folder does not move while the app runs. It exists only so the test harness, which starts several apps with separate app-data folders, gets a fresh database per app. I want the connection opened once and reused. The harness should explicitly reset it per app, so each test app still uses its own database file.

Today `SqLiteDatabaseBase.Database` compares the cached connection's `DatabasePath` with `Path.Combine(FileSystem.AppDataDirectory, DatabaseFilename)` on every access. When they differ, it assigns a new `SQLiteAsyncConnection`. So every repository call does a path build and string comparison. A connection can also be swapped implicitly whenever the folder changes, which only happens in tests. In the repository base, `GetDatabaseAsync` awaits the cached `CreateTableAsync<TEntity>` task and then returns that same static `Database`. The name suggests it hands back something specific, but it is really just "make sure the table exists".

I'll make `Database` a plain lazy `??=` over a small factory that computes the path once, and drop the `DatabasePath` property. The reset moves to the place that actually needs it. `AppHarness`, when it builds a new app, nulls the private static `_database` via reflection, next to where it already resets static semaphores that way. I could keep the path check and just tidy it, but that keeps test-only behaviour in the production getter. A public reset method would widen the API for one caller, and the harness already uses reflection for this kind of static cleanup.

In the repository I'll replace `GetDatabaseAsync` with an `EnsureTableCreatedAsync` that only returns the cached table-creation task. Each method awaits it and then uses `Database` directly. The expression-bodied `await (await …)` chains become short block bodies that read in order. Behaviour is the same: the table is still created once per repository instance, on first use. One edge case: `_createTableTask` lives on the repository instance, not the connection. After a harness reset, a surviving repository would skip table creation on the new connection. It probably works only because each harness app builds new repositories through `MauiProgram.CreateMauiApp`, and that still needs a look.

A test should start two harness apps in sequence and check that data written in the first is not visible in the second. Within one app, the first `CreateAsync`, `GetAsync` or `FindAsync` on a fresh repository should work without any prior setup, which confirms the table is still created on first use.